The install API is being brought into a buildable state against its current set of libraries. This file imports several namespaces it does not use, some probably from assemblies the project no longer references, such as the Map reporter entity and enum namespaces. The imports should be trimmed to what the file needs, so it compiles cleanly without those dependencies.

The file imports namespaces from the portable core, the specific core, WinClient common and the Map reporter. As far as I can tell, the code uses none of the types from Enumerations, GlobalMessages, Interfaces, Portable.Utilities, Specific.Cryptography, WinClient.Api.Common, Map.Reporter.Entity or Map.Reporter.Enum. The rest of the project is being rewired at the same time. Networking comes from Map.Core.Net instead of Core.Specific.Net, and the Windows Installer and compression helpers now live under Core.Specific. Dead imports can point at namespaces that no longer resolve, and then the build breaks even though no code uses them. I could add assembly references to keep those imports resolving, but removing unused imports keeps the dependency graph honest.

For each import I drop, I still need to check that no extension method or attribute in this file quietly depends on it. Removing a namespace can change which extension method a call binds to, so I should search for calls that might be ambiguous. I should keep the Definitions, FileManagement, Logging and Install.Internal imports. The test is that the project compiles and the existing install tests behave as before.